The maps code no longer builds: the HTTP client setup calls the user-agent provider in a way it no longer supports. The map drawing also refers to the blue-drawn town-district level by a name the boundary-level enum lacks. Both must compile, with behaviour unchanged.

Today the private helper Bereit creates an HttpClient with a 20-second timeout and adds a user agent by calling AlarmJobs.UserAgentProvider.UserAgent() as a method. As I understand the provider's rework, UserAgent is now read as a property, so the call has to drop the parentheses. The other new map code goes through AddUserAgent instead. I keep Bereit as it is and only fix the call, since moving it to AddUserAgent is a separate cleanup. I should still check for other callers that use the method form.

The enum Stufe has only Gemeinde and Ortsteil. The drawing code probably refers to the blue-drawn level as StatusA. Farben ties blue to Ortsteil. I add StatusA as an alias with the same value as Ortsteil rather than a third member. That way existing switch statements, comparisons and any stored values stay the same. One catch is that ToString on that value may show either name, so nothing should rely on that. A test should check that StatusA equals Ortsteil.